When resizing the eight data blocks fails partway, the pool entry's pointer is overwritten with zero before the failure is detected. The existing block is then lost and never freed. A failed resize should leave each entry's old block in place so that cleanup can still release it.

Right now the loop over the eight entries writes the result of realloc straight into the data pointer at offset 12 of each 16-byte entry. It then checks that same field for zero. When realloc fails it returns null and leaves the original block untouched. Because the field has already been overwritten, the old pointer is gone. When cvf runs to free the pools, it cannot release that block, so it leaks. Nothing else about the failure path needs to change: it still calls cvf and returns 3221282832 without resuming the thread.

The fix is the usual realloc pattern. I keep the result in a local, test the local for zero, and store it into the entry only on success. A zero ulSize may also make realloc return null. I treat that as a failure like any other.

A test should force realloc to fail on some entry after earlier ones succeed. It should check that the failed entry still holds its old pointer and that cvf frees it. It is worth checking that cvf actually frees the data field of each entry.